In the sizing guide's button bar control, a button's measured size comes only from its view. When the button's text needs more room than that view, the bar asks for too little space. The text then gets clipped or squeezed. Each button should be measured large enough for both its view and its text.

In the measure pass, the loop over `_buttons.Values` measures only `button.View` with the incoming width and height constraints. It stores that request in `button.Size`, adds the width to the running total, and takes the largest height. The `button.Button` element, which probably holds the label text, is never measured here. When the text needs more room than the view, the reported size is too small, and later layout that uses `button.Size` gives the text too little space.

My plan is to measure both `button.View` and `button.Button` under the same constraints and build the frame size from the larger width and the larger height. Taking each dimension separately covers text that is wider but shorter than the view, and the reverse. The totals in `size` keep using the frame request as before. The new `SizeRequest` drops any minimum size from the two measurements, which is probably fine because only `Request` is read. I should check that the layout pass actually uses `button.Size`. A test should pin down that a label wider than its view yields a width at least the label's width.